The add/edit bundle screen cannot actually be used to build or change a bundle. When an existing bundle is opened for editing, only its name and price are carried over. Its items, with product SKU, description and catalog price, never appear. There is also no way to start a blank new bundle, add products to it, or tell whether the bundle is ready to save, and the bundle being edited is not kept with the form. The form needs to load existing items with their product details, let products be added, and only allow saving a named bundle that has items.

Today AddOrUpdateBundleViewModel has one constructor, taking a Bundle, and it copies only BundleName and BundlePrice. BundleItems is a plain auto-property list that nothing fills. The Bundle itself is thrown away, so the caller has nothing to save back to. There is no parameterless constructor, so a new bundle can't be modelled, and IsNew is never set. To load items I'll rely on BundleItemViewModel.ItemsOf, which queries BundleItem rows by bundle id. For each row I'll do an RdbQuery on Product by ProductDataRow.IdEntityColumn, then use the new BundleItemViewModel(item, product) constructor so SKU, description and catalog price come along. I use the bundle's own PersistenceManager and fall back to DefaultManager, the same way ItemsOf does.

For a new bundle, the parameterless constructor sets IsNew = true. I'll keep _bundle privately and expose it through GetBundle(), in line with BundleViewModel.GetBundleEntity. AddProductToBundle takes a ProductViewModel. If that product is already in the list it bumps Quantity by one instead of adding a duplicate row. Otherwise it adds a new item with IsNew set, the product's fields copied, and ItemPrice defaulted to CatalogPrice. CanSave needs a non-blank BundleName and at least one item with Quantity above zero. A bundle whose items are all zero quantity is refused.

BundleItems changes to GetList/Set on the base view model so it behaves like the other list properties being converted in this pass. I'm assuming GetList lazily creates an empty list, and that still needs a look. One edge case: if a Product lookup finds nothing, GetEntity may return a null entity and the item constructor would fail when it reads product fields. A test should pin down that adding the same product twice gives one row with quantity 2, how CanSave behaves, and that editing loads every item with its product details.